The network status texts that come back from the native call keep the buffer's trailing NUL padding, and they are strings of NULs when the call throws. So they cannot be compared exactly or shown cleanly. Each should hold only the native text, or be empty.

At present the method decodes each of the result1, result2 and result3 buffers in full with Encoding.ASCII.GetString. Each of statusNetwork1 to statusNetwork3 therefore keeps every NUL after the native text. When the call throws, the untouched buffers become all-NUL strings rather than empty ones. A label can look right while an equality check against a known message fails. I'll apply TrimEnd('\0') to the three network strings. That drops only the trailing padding, and it turns an all-NUL buffer into an empty string, which covers the failure case too. I'm leaving ArmStatus decoded in full as it is and only rewording the comment so it states the difference.

Any consumer that relied on the padded length of these strings probably needs a look. A test should pin down that statusNetwork3 equals exactly one of "Network connection is up" or "No network connection", with no trailing characters. The existing label checks for "lo" and "127.0.0.1" should keep passing.